In the two Seiryu gauge-boost skills (Skill158 and the stronger one modelled on it), party members with the Seiryu attribute should be counted reliably. Each such member should add 5 to the attacker's gauge, so two Seiryu players give 10.

Right now both skill handlers count Seiryu members by comparing each target's PlayerAttribute with the integer cast of DamageAttributeTypes.Seiryu. That is a comparison against a damage-attribute enum, not the unit attribute type. It only works if the two enums happen to share numbering and PlayerAttribute is an int. Now that PlayerManager's core is being filled out, I'd rather compare against UnitAttribute.SEIRYU directly. That keeps the count tied to the attribute the member actually holds, and it keeps compiling if PlayerAttribute is typed as UnitAttribute. I still need to check how PlayerAttribute is declared on SlammerPlayer.

Both skills take the same one-line fix. The gain logic stays as it is: if seiryuCount is greater than 0, the gauge rises by 5 per Seiryu member. Nothing else in these handlers needs to change, though it's worth a quick search for other casts of DamageAttributeTypes used against unit attributes. A test should cover three party sizes: zero Seiryu members gives no gain, one gives 5, and two gives 10. It should check the same cases for both skills.